The built-in accent gradient does not show the intended dark-red-to-red colours. Its values appear to be written as 0–255 numbers but are read as 0–1 floats, so the colours come out wrong. Changing the accent colour after a scene change also runs into images and texts that no longer exist. The accent should look as designed, and recolouring should work cleanly after scene loads.

Both the serialized `accentGradient` initializer and the fallback inside the `AccentGradient` getter build their keys with `new Color(165,0,75)` and `new Color(200,25,25)`. `Color` takes floats in the 0–1 range, so these components are far above 1. They probably get clamped to saturated extremes and not to the reds that were meant. I could divide every component by 255, but switching to `Color32` with an explicit alpha of 255 keeps the byte values readable as written. It also converts implicitly to `Color` for `GradientColorKey`. Both places need the same fix so the field default and the instance-less fallback agree.

`UpdateColor` walks the static `images` and `texts` lists. Entries whose components were destroyed, for example by a scene change, stay in those lists. I prune them at the top with `RemoveAll`, using Unity's overloaded truthiness on `x.image` and `x.text`. That way the logged counts and the recolouring loop only see live objects. I'm doing the pruning there and not in per-element destroy hooks, because it covers every path. If a list entry itself could ever be null, this would throw, and that still needs a look. A test should check that the gradient keys equal the two `Color32` values when no instance exists. It should also check that after an accent element is destroyed, `UpdateColor` succeeds and that element leaves the lists.